When a wave asks for its next enemy and the pool has no free enemy of any type that wave uses, the game keeps retrying without end instead of moving on. A full pool should just skip that spawn so the game keeps running.

Today, when `GetNextEnemy` finds no pooled object for the randomly picked type, it logs "call here" and calls itself again with a fresh random index. That retry works while some other type of the wave is still free. Once every type in `waveEnemyType` is used up, though, nothing ever changes between calls, and the recursion has no end. I keep the random retry so normal picks behave as before. Before retrying, I check each of the wave's types with `GetEnemyTypeFromPool`. If none has a free enemy, I return null. I still need to confirm that `GetEnemyTypeFromPool` only looks and does not claim anything.

Callers of `GetNextEnemy` will now get null back. I still need to check that the spawn code treats null as "skip this spawn" and does not dereference it. The test takes `AsteroidWave` and starts `InitEnemy` for every inactive `Astroid` in the pool. It then waits briefly and asserts that `GetNextEnemy` returns null instead of hanging.